In the comment options popup, the delete option still shows up whenever the options list contains a delete entry, even when the caller asked for the remove button to be hidden. The delete row should stay hidden in that case, so users cannot see or use delete where it isn't allowed.

The constructor calls InitializeViews and then InitializeDataWithPostOptions. The existing comment there says the order matters because the second call "may show the delete row that HideRemoveButton hid". That is exactly the bug. When the loop over SelectedOptionsList reaches a PostOption.Deletemessage entry, it sets deleteSelectionText to Visible without condition. Any hiding done earlier based on HideRemoveButton is overwritten.

One option is to re-hide the row after the loop, or to skip the Deletemessage entry entirely. I prefer to make the assignment itself honour the flag: Gone when HideRemoveButton is set, Visible otherwise. Then one place decides the visibility. Text and Enabled are still set, which does no harm on a hidden view. I also update the constructor comment to say that this method now sets row visibility from both the options list and HideRemoveButton. A test should check both cases with a Deletemessage option present: the flag set gives Gone, the flag cleared gives Visible.